When an account's playlist is loaded from a URL, the request always goes through the program-wide proxy, and the account's own proxy setting is ignored. Playlists that are reachable only through that account's proxy therefore fail to load. The account's proxy should be used when it is set, and the program proxy otherwise.

Today the interface method LoadFromUrlAsync takes the URL, user agent, headers string, cookie string and a cancellation token. The implementation sets client.HttpProxy straight from AppSettings.Instance.GetWebProxy(). The account path passes account.Address, UserAgent, Headers and Cookie through LoadPlaylistAsync, but the proxy has no way to reach the HTTP client. I'll add an optional trailing httpProxy parameter defaulting to null, both on the interface and on the implementation. The implementation then uses httpProxy.IfEmpty(GetWebProxy()), so null or empty falls back to the program proxy. Making the parameter optional keeps any other callers compiling unchanged, though I should still look for them.

LoadPlaylistAsync gains a proxy argument. The account caller passes account.HttpProxy, and the local-file caller passes null. A test should pin down that a set proxy is the one used, and that an empty or null proxy falls back to the program's setting.